The program tree presenter and its sibling partial files carry a pile of using directives that nothing in them needs anymore: Prism, hardware tree controllers, serialization helpers, monitoring entities, command and global services, workspace events, tree views and Grafcet presenters. The program tree is also getting new node kinds, such as watch lists and event and free subroutines. The clutter makes it hard to see what the presenter really depends on and invites accidental coupling. I want the program tree presenter files to import only what they use, with no change in behaviour.

ProgramTreePresenter is a partial class deriving from ProgramTreeController and implementing ITextBoxEditionMode and ICopyService. Its file header imports a broad set of namespaces. Several of them look like leftovers: Microsoft.Practices.Prism, Controllers.HardwareTree, ModuleProgramWorkspace.Program, CommonHelper.Serializing, Entities.Monitoring, Services.Commands, Services.Global, ModuleProgramTree.Views, ModuleProgramWorkspace.Events and Presenters.Logic.ProgramWorkspace.Pou.Grafcet. I am touching the program tree anyway to add watch list items and subroutine view models for event and free POUs, so this is the right moment to trim the header to what this file still references.

Using directives in C# are per file, not per class. Trimming this part of the partial class does not affect the other partial files, and each of them needs its own pass. The sibling presenter files carry the same kind of dead imports: Prism commands, documentation and hardware configuration controllers, autocompletion and editing services, rung elements, and copy-service ProgramTree helpers. I will clean them the same way rather than consolidate them. I am leaving the real dependencies in place: Mapping, Monitoring, Pou, Grafcet, UndoRedo, CopyService, Entities.Program, the tree converters and ViewModels.

The subtle risk is extension methods and attribute or XAML-adjacent lookups. A namespace such as Microsoft.Practices.Prism can supply extension methods, for example collection helpers, that are called without any visible type name. Removing that namespace then breaks the build even though no identifier from it appears in the file. I will rely on the compiler rather than a text search: remove each namespace, rebuild, and restore any namespace whose loss breaks the build. Dropping namespaces cannot introduce new name ambiguities, only resolve them, but overload resolution can still silently change when a better extension method leaves scope. Still, I will check that any extension method call does not quietly rebind to a different overload from a remaining namespace.

There is no runtime behaviour to test for the cleanup itself. The check is that the solution builds without new warnings and that the existing program tree tests still pass unchanged. The new watch list tree item deserves its own tests. Renaming the WatchListEntity should update the tree node's name, and typing a new name in the node should rename the entity. Calling UnsubscribeEvent should stop further propagation. For an event subroutine, the displayed name should append the event address in parentheses, and it should fall back to the plain name when the address is null or empty.